The first constructor parameter of SetTableSearchTermWorkItem is named `_setTableSearchTerm`, which looks like a private field and does not say that it is the work-item event delegate. The parameter should carry a clear, consistent name so the signature reads properly to callers and tooling. Behaviour must stay the same.

Right now the constructor takes a DelegateWorkItemEvent under the name `_setTableSearchTerm` and passes it straight to the base constructor. That underscore-prefixed name reads like a private field and hides what the argument is. I am renaming the parameter to `DelegateWorkItemEvent`, matching its type name, which is probably the convention the other work items use; that still needs a check. Renaming the type or restructuring the base call would be more than this cleanup needs. The table and callback null checks, the stored search term, and the base call all stay as they are.

A parameter name that equals its type name compiles in C#, and only the base call uses it, so it does not clash with the type. Callers passing it positionally are unaffected. Any caller using the named argument `_setTableSearchTerm:` breaks, so I need to search for that. A test should build the work item with a null table or callback and expect ArgumentNullException, and should confirm that a null search term is accepted.